The tests that drive the examples program each repeat the same setup. They redirect the console into a buffer, call the program's entry point, assert that it exits with 0, restore the console, and split what was printed into lines. The AWB test in this class does it, the CCM test in another test class does it again, and the AWB test parses gains out of its output with the same long expression written twice. This duplication makes new example tests tedious to add and easy to get subtly wrong. The wanted result is one shared way to run an example and get its printed lines, with the existing assertions unchanged.

Today the `Awb` helper here takes a raw path and a bitmap path. It builds the fixed "awb" argument list (256, 180, 12, BAYER_RG) and swaps `Console.Out` for a `StringWriter`. It asserts that `Examples.Program.Main` returns 0 inside a try/finally that restores the console, and it returns the whole output as a single string. Both callers then split that string on '\n' themselves. The CCM test in another class has the same capture block inline for "ccm", source and target. The gain parsing splits on spaces and colons, keeps tokens that start with a digit, and parses them as ints. It appears once for `warm[0]` and once for `cold[0]`.

I'll turn the capture into a general `RunExample(params string[] args)` that returns the output already split into lines. I'll make it internal static so the CCM test can call `AwbAnalyzerComboTests.RunExample` rather than keep its own copy. I'm placing it on this class, not in a new shared helper class, because this is where the pattern already lives, and moving it to a separate class would be churn for two callers. The try/finally has to stay: if Main throws or the exit-code assertion fails, the console still has to be restored, or later tests would write into a stale buffer. `Awb` shrinks to taking just the raw path, because the bitmap path is always raw + ".bmp". The digit-token parsing becomes a small `Gains(line)` helper.

Splitting only on '\n' keeps the current behaviour. Lines may carry a trailing '\r' on Windows, but callers already dealt with that. The CCM test's parsing of its first three lines stays as it is. Nothing new needs testing. The AWB tests must still assert the gains {1374, 2954} and {2274, 1278} and the same temperature ranges, and the CCM matrix check must still pass. Those passing confirms the refactor changes no behaviour.